The log-collection code in the view model adds each collector's `tcsTask` to `logTasks` with a redundant `as Task` cast. That clutters the code and suggests the type is uncertain. I want these cleaned up as part of a wider tidy-up of needless task noise, with collection behavior left unchanged.

When the log collection starts, `CollectFrstLogs` and then `CollectMbchecklogs` are created through `disposableList.Add`, and each one's `CollectLogs` is called with `cancelTaskSource`. Each one's `tcsTask` is then added to `logTasks` with an `as Task` cast before the `Task.WaitAll` call, which uses the timeout and the token. If `tcsTask` is already a `Task` or a `Task<T>`, the cast does nothing, because `Task<T>` converts implicitly to `Task`. I should confirm that declared type in the collector classes. If it were anything else, the cast would quietly produce null and `WaitAll` would throw. Dropping the cast means a wrong type would fail at compile time instead, which I prefer.

The same tidy-up applies to `OnExit` in another view model. There I fold the temporary `task` variable into a direct `.Wait(2000)` on `SendClientStream`, with the same behavior. No new test is needed beyond the build passing and the existing collection path still waiting on both tasks.